The summon screen tests are loose in several places. The ten-draw test checks only the first four of its ten results. The fever summon draws are never exercised, so nothing checks that its two buttons give the right unit, spend gems, add units and award fever points. The treasure screen test also makes a purchase and checks gems, which goes beyond the display it is meant to check. The rules-button test logs in and opens a summon screen it does not need. I want tests that cover the real behaviour fully and check only what each test is about.

The ten-draw test currently walks a fixed list of four names, 黒曜, 温泉の精, 光明, 黒曜. For each one it checks that the result screen shows that label and then clicks the last back button. A ten-draw yields ten results, so six of them are never checked. If the sequence breaks after the fourth draw, the test still passes. The four names follow a three-name cycle. Indexing 光明, 黒曜, 温泉の精 by i % 3 for i from 1 to 10 gives back those same first four and then continues the pattern. I'll generate the expected names that way instead of typing out a ten-item literal, which would be easy to get wrong.

That same test then checks the pity points, the item count and the single hook_1. It is a good place to continue into the fever gacha, because carol's account is already in a known state. I'll first check that "Max Lv." is not shown. Then I go back, open WinSummonFevergacha, and click the first and second bg_5 buttons in turn. I expect 瑠璃 from the first and 黒曜・覚醒 from the second, and close each result with the last back_btn_1. After that I assert gems, unit count and fever points together as one tuple: 2000, 24 and gachaPt["2"] of 22. I also check that the screen shows the new point total in the highlighted markup "[ffff00]22[-]", so the displayed value is tied to the stored value. The exact numbers depend on the test account data and the draw logic. I still need to confirm them against the fixtures rather than trust them blindly.

The treasure test opens WinSummonTreasure and checks "1等", "3/3" and the countdown. After that it also clicks bg_5 and asserts that gems drop from 6000 by 1800. That draw is a separate behaviour from what the display assertions cover. Bundling it in means a pricing change fails a test that is about the screen layout. I'll cut the test back to its display checks. The spending path should be covered where draws are the subject, and I should check that such coverage exists.

EachRulesButtonShowsItsOwnText currently uses the Summon helper. That logs in as carol and opens the rank gacha before the loop opens each window by name anyway. The extra setup adds nothing and ties the test to carol's data. A plain GameRun with Enter is enough, because each iteration issues its own open command. I should check that the rules text renders without a logged-in player having opened a summon screen first. If it doesn't, this reduced setup will show it.

Two smaller things. The Summon helper's summary says demo is logged in but not why one would choose demo. I'll note that demo has gems for one draw, matching the note for carol. In the ranking test, the temporaries tPt and tHurt are each used once, so I'll pass Rows(g) straight to Assert.Equal. The expected rows stay the same.

What the tests should pin down is every one of the ten draw results in order. They should pin the fever summon's per-button results and its effect on gems, units and fever points, both stored and displayed. They should also cover the treasure screen's display on its own, and the rules text for each window without unrelated setup.